In FadeAlpha, the child-sprite loops take a detour that does nothing. They fetch a SpriteRenderer's gameObject, which is the same child object they started from, and then look the renderer up again on it. Please simplify these two spots so the intent is obvious. Behaviour must stay exactly the same: the same alpha tween and the same sorting-order bump on direct children.

In both loops over the direct children of temp, the code checks that target has a SpriteRenderer. It then sets temp2 to that renderer's gameObject, which is target itself. After that it calls GetComponent<SpriteRenderer>() on temp2 to raise sortingOrder by 32. In the second loop it also passes temp2.gameObject to iTween.ColorTo with alpha 0, islocal, linear easing and m_fFadeInTime. Since a component's gameObject is the object it sits on, temp2 adds nothing but an extra GetComponent call and a confusing name.

I'll use target directly in both places: for the renderer lookup, and in the second loop for the ColorTo call. I'm leaving the iTween hash unchanged. The null check and the "only direct children" rule stay as they are, so grandchildren still keep their order. There is no behaviour change, so no new test is needed. At most, a check that direct children still fade to alpha 0 and end up with sortingOrder raised by 32 would confirm nothing regressed.